Adding a folder to the machine Path breaks the existing value. When Path holds variables such as %SystemRoot%, the tool writes them back already expanded and as a plain string, so the references are lost for good. It also skips a folder whose name is part of one already listed, for example C:\Tools after C:\Tools2. Path should keep its variables and its expandable type, and only exact entries should count as duplicates.

Right now SetEnvironmentPath reads Path through Registry.GetValue. On the machine key that returns the expanded text, so "%SystemRoot%" comes back as "C:\Windows". The later Registry.SetValue stores the joined string without a value kind, which probably makes it REG_SZ, and the unexpanded form is gone. The duplicate check is a substring IndexOf over the whole string, so "C:\Tools" counts as present once "C:\Tools2" is there. My plan is to open the subkey under Registry.LocalMachine and read with RegistryValueOptions.DoNotExpandEnvironmentNames. I write back with RegistryValueKind.ExpandString. For the membership test I split on ';' and use Array.IndexOf. That is an exact, case-sensitive match on each entry. I accept that for now and leave trailing-backslash handling alone.

The tests have to reproduce the real setup. I'll seed Path as "%SystemRoot%" with ExpandString, after setting SystemRoot to C:\Windows. Then I add C:\Tools2 followed by C:\Tools, and add C:\Tools a second time. The test checks that the expanded value is "C:\Windows;C:\Tools2;C:\Tools". It also reads the raw value without expansion and expects "%SystemRoot%;C:\Tools2;C:\Tools".